The order lines sample form has no grid exercising combo box and date picker columns, so nothing checks that a customer's VIP mark can be edited through a combo box or that a date field gets a date column. Under Mono, building such a grid also fails because a table style hands its column a null grid. The form should show the customers below the order lines, and a test should cover the editing.

The sample form built by ControlForms.OrderLinesGrid holds only the order lines table and its buttons. I want a customers grid named grdCustomers docked below it and bound through GridDataTable to the CUSTOMERS data job. Then a test can prove that the toolkit's DataGridColumn picks CS_DATE for SINCE and CS_COMBO for VIP. On Mono the table style calls SetDataGridInColumn with a null grid before it has one, and .NET never does that. So the column override has to return early on null instead of forwarding to m_base or the base class. I'd rather guard there than work around it in the sample, because any user grid on Mono would hit the same thing.

The test finds grdCustomers and checks the column styles by mapping name. It puts the current cell on row 1 of the VIP column and calls BeginEdit. It then grabs the single visible ComboBox among the grid's controls and checks that its items read "No" and "Yes". It selects index 1 and calls EndEdit with abort false. Finally it reads VIP for line 1 from the CUSTOMER group's active instance and expects "1". That pins down that the combo maps its display text back to the stored code, not just that the combo shows up.